When the invoicing system's document history cannot be reached, the list of MB payments to turn into receipts comes back wrong. Invoices look as if they were already settled and are silently left out. The failure should be reported as an error carrying the service's message, so that missing receipts are not mistaken for paid invoices.

Today the receipt-list code in the services layer calls WsServiceDoc.GetDocumentosHistorico with a msg out-parameter and then filters the result with FindAll for a nonzero ValorPendente that is not Anulado. If the call fails, msg is ignored. A null list would probably break at FindAll. An empty list with an error text is read as "nothing pending", so every payment is dropped as if its invoice were already paid. I want to throw an Exception with msg when the list is null, or when it is empty and msg is non-empty. An empty list with no message stays a legitimate "no documents" result. The same pattern appears in a second method, and it needs the same guard.

For the test, after the normal PagamentosMBService.GetListaPagamentosParaRecibo assertions, I point acesso.WsUrl at a path with no service behind it. Then I assert that the call throws, with the message the service returns ("Not Found").